Several test files each build their own Windows Forms timer that polls the open forms until a modal dialog appears, then acts on it. The copies have drifted apart in interval, Stop versus Dispose, and single versus multiple matches. I want one shared way to do this, so every test that answers a dialog behaves the same.

Right now Contestar starts a 100 ms timer. On each tick it loops over every open modal form whose title matches, disposes the timer inside the loop, fills the first TextBox and sets OK. The other suites repeat the pattern with small differences. One polls every 50 ms and calls Stop. Another filters by type name without checking Modal. A third keeps a local AlAbrirse of its own. I plan a single helper on Ui. It takes a predicate and an action, acts on the first match, disposes the timer before calling the action, and returns the timer.

Returning the timer matters. The Dialogo helpers dispose it after abrir() in case the dialog never opened. Disposing a second time is probably harmless, but it is worth a check. Contestar changes meaning slightly: it now handles only the first matching dialog, which seems fine because only one should be open at a time. The FRangos caller moves from 50 ms to 100 ms. It keeps its BeginInvoke, so the button click does not run inside the Tick handler. Tests should still confirm that InputBox answers and range dialogs are accepted as before.